The licence-manager test claims more than it checks. Besides showing that a key failing the check is not taken, it asserts the global feature flags are all off, which depends on shared process state. Narrow the test to what it actually shows.

The test gives LicenseManager a key marked as a command-line key that fails the check. It asserts that ActiveLicenseKey stays null and that CheckKey reports "ungültig". Then it goes further: it reads ParserGlobals.Instance.GlobalCopyProtection and asserts that D83OpenAllowed, D84WriteAllowed, ExcelImportExport and VendorBlock are false. That object is probably a process-wide singleton, so those four assertions likely hold only because nothing else in the run has changed it. They describe the global state, not the effect of the rejected key, and could break or pass depending on test order.

I'll keep the key-rejection assertions and drop the feature-flag block. I'll also reword the summary to say only that a key failing the check is not taken, and remove the now-unused FenveLin using. I'm dropping the assertions rather than resetting the singleton first, because a reset would only prove the flags stay at whatever the test set. What remains pinned is the null ActiveLicenseKey and the "ungültig" message from CheckKey.